After upgrading, the application cannot start on a database created by an older build. That database's company table lacks the TSStartDate, TSEndDate and MMRP columns, and they are only added once the system update is run from Settings. Loading the company at startup fails on the missing columns, so the user can never get into Settings to run the update. Startup should work on such a database and still read the company's financial year.

At startup the module opens the connection and loads the company row with an explicit column list that names TSStartDate, TSEndDate and MMRP. On an older database the query fails because those columns do not exist. Even if the select succeeded, the code reads dr("TSStartDate"), dr("TSEndDate") and dr("MMRP") directly, and each of those reads would throw. Only the system update in Settings (UpdateDB) adds the columns, and the user can reach it only after startup succeeds.

I want to select every column from tblCompanyMaster, so the query works against whatever schema the database has. Then I guard each optional read with dt.Columns.Contains. When a column is missing, TSStartDate and TSEndDate keep their current values and MultipleBatchRate becomes False. I could check the version table and branch on the build instead, but testing for the columns themselves is more direct and doesn't rely on the build number matching the schema. CompanyCode, CompanyName, FyStartDate, FyEndDate and BatchCode predate these additions, so their reads stay as they are. Any other code that reads these columns before the update runs probably needs the same check.

The test should start from a database in the older state, with TSStartDate and TSEndDate dropped from the company table and the other newer columns and tables removed. It should run login and LoadGlobals and check that FyStartDate comes back unchanged. It should then run the Settings update twice and check that a single "Updated" message appears, that the columns and defaults are restored, and that the build number is 6.